When a chunk download in HttpDownloader keeps failing, the downloader only logs a warning and never finishes, so callers wait forever. After repeated consecutive failures it should give up and end the download, the same way it already does when fetching the file size fails.

Right now the download step wraps the request and stream read in a try/catch. Any exception is logged with Debug.LogWarning and swallowed, and mIsFinished stays false. The next update simply tries again, with no limit. If the server is unreachable or keeps erroring, the download spins forever. There is already an mMaxRetryCount field (5) that sets a limit somewhere else. The comment I want to carry over says that failing to get the file size ends the download, so I'll follow that pattern.

I'll add a private mRetryCount. It goes up in the catch, and once it goes past mMaxRetryCount I close mFileStream and set mIsFinished. It resets to zero after each successful chunk, right after rsp.Close(), so only consecutive failures count. Because the check is "greater than", giving up takes mMaxRetryCount + 1 failures in a row. A test should confirm that termination happens after that many, and that a success in between resets the count. I still need to check that callers can tell a failed finish apart from a completed one, probably by comparing mCurrentSize against the total.